A unit that has been turned to face left can never face right again. Once Left is set in its direction, calling SetModelDirection with Right leaves the model flipped and CurDirection still reporting Left. FindBone over a list of models also returns nothing when the bone lives on an earlier model and a later model lacks it. Units should turn both ways, and bone lookups should find bones on any model in the list.

SetModelDirection ORs the new direction into CurDirection. Once Left has been set it stays set, and the Left branch wins, so skeleton.FlipX stays true after a later Right. I want a new Left or Right to replace the old horizontal bit and keep the other direction bits, so I'll clear both Left and Right before the OR, but only when the incoming dir has one of them. A call that carries neither should leave the horizontal facing as it is. That is narrower than assigning dir outright, which would also drop the unrelated bits. The doc comment should say the new behaviour.

FindBone loops over every model and overwrites bone on each model that has a skeleton. A later model without the bone therefore wipes out an earlier hit. Guarding the assignment with bone == null makes the first model that has the bone win, and the loop structure stays the same.

Tests should pin down that a Walker turned Left and then Right ends with FlipX false and CurDirection equal to Right. The bone test uses a list where the bone is on the first model only, and FindBone must still return non-null.